The hardware-wallet transaction converter names its output-parsing method ParseTransactionOutputs2. That stray numeric suffix makes it look like a leftover duplicate. Next to ParseTransactionInputs it should simply be called ParseTransactionOutputs everywhere it is declared, implemented and used, so the API reads consistently.

The signing-JSON interface IConvertTransactionToJsonForSigning declares ParseTransactionInputs and ParseTransactionOutputs2. The Trezor converter implements the second one and returns change outputs with derivation paths plus multisig data, and other outputs by address. This UI code gets the converter from JsonConverterFactory and calls ParseTransactionOutputs2 to build the JSON it displays. No second output method exists, so the "2" is just noise. I'll rename it to ParseTransactionOutputs rather than add a forwarding alias, because an alias would keep both names alive and leave the confusion in place.

The rename has to reach the interface, every implementation (Trezor and probably others the factory returns, which I still need to check), this UI call and the formatting test. While I'm in the Trezor converter I'll also drop a few dead lines: the address_n initialisations that get overwritten, and the computed-but-unused sorted key lists. The existing test in HardwareWalletFormattingTests should keep passing under the new name. That pins down that output ordering and formatting do not change.